Two problems in the grid editing for sales orders. First, clearing the TaxRate cell makes the grid throw, because the empty value cannot be converted to a tax ID. An empty cell should count as "no tax", the same as zero. When a tax is cleared, a grid layout without a TaxDescription column should not fail either. Second, when a user enters a restock level below the reorder point, the value is rejected, but the guidance panel has already been reloaded with the bad pair. The panel should only reflect values that are accepted.

Today the TaxRate handler calls Convert.ToInt32 directly on e.Cell.Value. When the user clears the cell, the value is DBNull, and that conversion throws. I want an empty cell to behave like zero, which the existing comment already says resets the percentage to 0. So I check for DBNull.Value and fall back to 0 rather than wrapping the call in a try/catch. Null is probably not what the grid hands back here, but it still needs a look.

In the description handler, the branch that finds a tax writes to TaxDescription, and the else branch blanks it. That else branch assumes the column exists. Some layouts probably lack TaxDescription, so the blanking should happen only when Cells.Exists("TaxDescription") is true. I'm leaving the found-tax branch as it is.

In the reorder/restock validation, LoadGMORIDataAsync(dblreorderpoint, dblrestocklevel) runs before the check that rejects a restock level below the reorder point. As a result, the panel recomputes guidance from a pair that is about to be refused. I'll move the call into the accepted branch, just before the dtItemReorder update, and keep the parameter order of reorder point first, then restock level. Equal values still pass.

Tests should cover three things:
- Clearing TaxRate zeroes the percentage without throwing.
- A layout with no TaxDescription column survives a cleared tax.
- Restock 5 with reorder 10 leaves the panel untouched, while restock 10 with reorder 10 reloads it and stores the pair.